The tile and strip vertex-building code in the level renderer is full of redundant casts that make it harder to read than it needs to be. The colour argument to SVertex is wrapped in ((uint)0xffffffff), and the tile offsets are written as (float)(iX * 64.0f) even though the expression is already a float. This is part of a wider readability cleanup across the game code. The goal is clearer code that behaves exactly the same: identical vertex positions, texture coordinates and colours for every quad and strip.

Right now the quad builder makes four SVertex values from fX1/fX2/fY1/fY2, with texture coordinates scaled by fTC (1/256). Each one gets the colour ((uint)0xffffffff). The three per-tile functions that copy from def.m_aVerts work out their offsets as (float)(iX * 64.0f) and (float)(iY * 48.0f). Nothing is broken. The casts are just noise, and they suggest a type conversion that never happens.

In C#, the hex literal 0xffffffff does not fit in an int, so its type is already uint. The cast adds nothing, and whatever overload of the SVertex constructor is picked today will still be picked without it. In iX * 64.0f, the int is promoted to float because of the f suffix, so the result is already a float and the outer cast is an identity. Since both expressions keep their type and value, removing the casts leaves behaviour and overload resolution unchanged. I am keeping the literals 64.0f and 48.0f inline. The tile dimensions could become named constants, but this pass is only about the casts. A constant would be a separate decision and would need checking against how other code uses those sizes.

Along with this file, the same cleanup goes through related files. There, names like m_bVisible used as a local, num/num2, sat and fDistSqr get clearer names. The literal 6.2831855f becomes CMath.TWO_PI, which I should confirm is defined as a float with the same value. The depth 17 becomes EntityDepth.MovingPlatformPath, which needs to keep the value 17. The magic sprite count 2 becomes EWreckingBallSprite.Count, which has to equal 2 as well.

For testing, the key point is that the vertex buffers come out identical. A test could build one quad and one tile strip for some iX/iY values, including 0 and larger indices. It would check that the positions are offset by exactly iX*64 and iY*48, that the UVs equal the position times 1/256, and that the colour is 0xffffffff. Comparing against values recorded before the cleanup would pin this down.